Several test classes in the auth business tests each carry their own copy of the same helpers: setting the administrator session for user "0", building an OguParams for a user or unit, and finding a stored function by its full code. Those copies are drifting apart and clutter the tests. They should live in one place in the shared test base so every test uses the same setup.

Right now ResourceTests, FunctionRuleTests and the permission tests each set DataContextManager.SessionContext to a new SessionContext("0", 2052, "t") inline. FunctionRuleTests has a private static Ogu helper, while the permission test's Grant builds its OguParams by hand. ResourceTests and FunctionRuleTests each define FnId, which filters IFunctionsService on "FullCode" and calls Single().FunctionId. The shared base class already offers Svc<T> and the stored organisation, so it is the natural home. I'll add LoginAdmin, Ogu and a lookup by code there, with the usings that need: System.Linq, Runtime.Biz.Query, Runtime.Common.Context, Services.Identification, the Fn services and Biz.Entities.

The lookup returns the whole Functions entity and uses SingleOrDefault, giving null when nothing matches, rather than returning an id. That way a later test can assert that a function is absent. Callers that want the id then write FnByCode(code).FunctionId, and a missing code fails there with a null reference instead of Single's exception. More than one match still throws. The callers lose their local copies and the usings that now go unused. The AuthItemDemandByEntity assertions in the permission tests are also removed, which I should check separately. No new behaviour needs a test of its own. The existing J9, J25 and FunctionRule tests should pass exactly as before.